Claiming a mail item can credit the wrong reward or remove the wrong row. This happens if the player selects another item while the server call for the first claim is still pending. Each claim should credit and remove exactly the item that was claimed.

Right now the claim coroutine sends selectNode to user.Set_Post_My and yields until the server call returns. Only then does it read selectNode again to decide which balance to raise: gold, then dia, then summoner, first positive one wins. It also destroys selectObject at that point. Both are fields, so if the selection changes during the wait, the post-call code acts on whatever item is now selected. The result is a mismatched reward and a destroyed row that wasn't claimed. The fix is to copy selectNode and selectObject into locals before the yield and use only those afterward. That keeps the existing order, where balances change only after the server call returns.

The alternative is to block selection while a claim is in flight. That would touch the input handling and probably other code, while capturing locals fixes the coroutine on its own. Two fast claims could still overlap, but each now uses its own snapshot. The wait before Reposition and the rest of the method stay as they are. A test should claim item A, select item B before the call resolves, and check two things: the balance rises by A's value, and A's row is the one removed.